The query that lists valid tips (joined with school info) and the query that counts them both always read from jblrdbvalidtip, whatever table the caller asks for. They should read from the requested table, so other tip tables can be listed and counted the same way. Otherwise callers quietly get the wrong table's data and counts.

Both the records query and the count query have "jblrdbvalidtip" written directly into the SQL. The `table` value the methods receive (probably a parameter) is ignored. A caller pointing at another tip table still gets jblrdbvalidtip rows, and a count that may not match what it meant to page through. The fix is to build the FROM clause from `table` in both places, and to keep the alias `j`. The conditions from ComboxConditionList and the join on j.DWDM=s.XXDM refer to `j`, so they keep working without change.

A table name cannot be passed as a bound parameter. I will run it through QuoteIdentifier rather than pasting the raw string, so odd names are still read as one identifier. I still need to confirm that helper quotes the way this database expects. The comment about the inner join dropping rows against the count stays true, because it depends on the join, not the table name. A test should pass a table other than jblrdbvalidtip and check that both generated statements name that table, with and without conditions. It should also check that the default table gives the same results as today.